After moving to MudBlazor 7, pages that bind our checkbox wrapper with the old Checked and CheckedChanged names (for example @bind-Checked) no longer work, because MudCheckBox now calls these Value and ValueChanged. Existing markup should keep working without rewriting every usage.

FACheckBox<T> inherits MudBlazor.MudCheckBox<T> and adds only StyleVariant plus a wrapping div in BuildRenderTree. In MudBlazor 7 the bound state is Value/ValueChanged. Any page that still passes Checked or CheckedChanged probably fails at render, since the component does not declare those parameters. Renaming every call site is one option, but the wrapper lets me keep the old names in one place. I declare Checked and CheckedChanged as parameters so the Razor compiler accepts @bind-Checked. Then I override SetParametersAsync to rename those entries to Value and ValueChanged before passing them to the base class.

If a caller sets both Checked and Value, the Checked value overwrites Value. The Checked and CheckedChanged properties themselves never get assigned. A test should render with @bind-Checked, click the checkbox, check that the callback fires with the new value, and check that the initial Checked state appears in the markup.